The equipment actions use local variable names that don't match what the variables hold. In the sell action, the FSM fetched from the item manager object is called the equipment FSM. The string holding the full SQL query is called "keys", as if it were the column list. The equip and set-data actions have similar problems: vague names like `e` and `sprite2`, and an "atlas" name that actually holds a sprite name. This makes it easy to confuse the item manager, status page and equipment FSMs when working on these actions. The names should say what each value is, consistently across the three actions, and gameplay behaviour should not change.

In `SellItem`, the owner's FSM is held as `statusFSM`, but the FSM taken from `fsmItemManager.Value` is held in a local called `equipmentFSM`. That object is used in several places. Its `nEquipmentId` goes into the query binding, the `bag.Modify` call that subtracts the confirm dialog's `nAmount`, and the `bag.GetAmount` stock read-back. It also supplies `myItemChoice`, and it receives `RESET` when `stock == 0`. So it is clearly the item manager and not an equipment object. The query text is built in `raw_keys`: the `returnKeys` names are appended after "SELECT ", comma-separated, and followed by " FROM db_equipment WHERE equipment_id=? LIMIT 1". That string is the whole statement passed to `fetchAll`, not a key list. Having both `raw_keys` and `returnKeys` side by side makes that confusing.

The confusion is worse across files. In `EquipItem`, a real `fsmEquipment` exists, and its FSM is just `e`. The owner's FSM, which reads `nCharacterId` and gets `nEquipmentId` written to it on the status page, is called `equipItem`. So "equipment FSM" means the item manager in one action and is unnamed in the other. In `SetEquipmentData`, `atlasName` is only ever assigned to `spriteName` properties: first the currency sprite (`soul001`, swapped for "rg" and "mg"), then the `item-` icon name. The two sell-icon sprites are just `sprite` and `sprite2`.

I'll rename the locals only. The item manager FSM becomes `itemManagerFSM`. The owner FSM in `EquipItem` becomes `statusFSM`, matching `SellItem`. The `fsmEquipment` FSM becomes `equipmentFSM`. The query string becomes `raw_select` in all three actions, and the sprite variables get descriptive names. The identical SELECT-building loop in the three actions tempts me to pull it into a shared helper. That would change structure, not just names, and deserves its own review, so I'm leaving the loops in place for now.

The main care point is what must not change. The PlayMaker variable and event strings, such as "FSM", "nEquipmentId", "myItemChoice", "nAmount" and "RESET", are looked up by name and must stay exactly as they are. The public action fields like `fsmItemManager`, `fsmConfirmSell` and `fsmEquipment` are probably serialized in scenes, so they stay too. The renames are local, so a missed occurrence would fail to compile rather than silently misbehave. I still need to check that the new names don't shadow anything else in these methods. `statusFSM` is new in `EquipItem`, and `equipmentFSM` there is declared inside the success branch. The other changed files probably need a similar pass.

A test should confirm that behaviour is unchanged. The generated SELECT string for a given `returnKeys` should be identical. Selling should still reduce the bag by `nAmount` and pay `sellPrice * amount`. `RESET` should still reach the item manager only when stock hits zero. The sell icons should still show `soul002`/`soul003` for "rg"/"mg", with `soul001` otherwise. Icon names should still pad ids to three digits. Equipping should still update `nEquipmentId` on both the status and equipment FSMs.